The streaming news test only checks that a subscription filtered by source returns headlines from that source alone. Nothing checks that a subscription filtered by instrument returns only headlines about that instrument, so a regression in how an instrument is turned into the asset filter, or in how the feed applies it, would go unnoticed. The test should also subscribe for a single well-known share, check that every headline returned refers to that instrument, and still check the existing source case. It should leave the global client shell as it found it.

The test that streams from one source builds a `NewsSubscriptionQuery` with `Sources` from `News2.ValidateSources("1003", Rights)`. It waits up to 15000 ms for the first page of 50, unsubscribes, and asserts that every headline's `Provider` is "CMW". I want the same check for an instrument. I will rename the test to cover both cases. Inside one `OpenNews()` session it subscribes by `Assets`, unsubscribes, subscribes by source, and unsubscribes again. I keep the two pages in separate variables and assert on each one: every instrument headline's `Assets` contains "AAPL:2", and the source assertion stays as it is. I don't want to hand-write the asset string. Building it with `News2Utils.InstrumentDataToAssetString` from an `InstrumentData` for AAPL (Uic 211, exchange id 2) tests the real conversion path.

That helper probably reads from the static `ClientStation.Shell`. In the test there is no real shell, so I swap in a `ShellProxy` over `IShell` for the call. I restore the previous shell in a finally block so a failure cannot leak the fake shell into other tests. The proxy needs to hand back an `InstrumentTypes` value, and I will pass `InstrumentTypes.AllInstruments` as the service it offers. Right now the proxy only returns registered services through `GetService`. For other methods it falls back to a nested proxy for interfaces or a default for value types, so an `InstrumentTypes` return would come back empty.

So I will extend the proxy's dispatch. Before the interface and value-type fallbacks, if any registered service is an instance of the method's return type, it returns the first match. `GetService` keeps its own branch first, so existing behaviour there stays the same. The only change for other tests is that any method whose return type matches a registered service now gets that service back instead of a default or a nested proxy. That seems intended, but I should check that no existing test relies on the old default. Building `InstrumentData` and its exchange types needs the `Dalneza.Mits2.Communication.Clients` and `Clients.Internal` namespaces imported.

The test should pin down three things. Subscribing by a single instrument's asset string yields a first page within the timeout. Every headline on that page lists the instrument's asset, which I expect to be "AAPL:2", the symbol with its exchange id. The source filter still yields only CMW headlines in the same session after the earlier unsubscribe. Keeping both subscriptions in one session also checks that unsubscribing and then subscribing again on the same component works.